When a DataReceived handler on the USB port sends the next command, the first chunk of that command's reply can be lost. If the reader starts answering before the handler returns, the handler gets a truncated reply, for example "02\r" in place of "000102\r". Chaining commands from inside the handler is a supported pattern, so each reply needs to arrive whole no matter when it starts. The port should also release everything it holds when disposed.

Today, once a reply is complete, the receive path closes the port and raises DataReceived with a DataArgs built from this.buffer. Only after the handler returns does it set this.buffer to null. If the handler calls SendData and the reader's answer starts streaming in before the handler finishes, those first bytes go into the buffer that is about to be cleared. When the handler returns, the null assignment throws them away, and the next reply begins partway through. I would capture the finished reply into a DataArgs and clear the buffer before calling the handler, so anything that arrives during the handler starts a fresh reply. This is better than snapshotting and then clearing after, or adding a flag, because the handler only ever needs the captured DataArgs, not the live buffer. The comment that argues for clearing after the handler goes, since that ordering is the bug itself. Dispose also disposes the port but not the timer, so I would dispose this.timer there as well.

The test has to reproduce the real timing. I would use socat to link two pseudo-terminals so the test can act as the reader. Inside the first handler it sends a command, writes "0001", and sleeps. After the handler sleeps and signals, it writes "02\r". The test should check that the replies are exactly "00\r" and then "000102\r".